The settings-saving code that writes profit-calculation and system options into the private settings object is hard to read. Every access to `PrivateSettingConfigManager.PrivateSetting` is wrapped in a cast to `GlobalSettingConfig`, even though nearby lines use the same object without one. The parsed values are held in variables with meaningless names such as `num`, `num2` and `num3`. I want this code to read clearly, with plain property access and variable names that say what they hold, and with no change at all to what gets saved or validated. Clearer names make later maintenance of these options less error-prone.

Right now `saveProfitCalcPara` gets the stock, CTP, credit and option profit-calculation parameter objects by casting `PrivateSettingConfigManager.PrivateSetting` to `GlobalSettingConfig` and reading `TradeProfitCalc_Stock`, `TradeProfitCalc_CTP`, `TradeProfitCalc_Credit` and `TradeProfitCalc_Option`. For stock and credit it parses a refresh frequency from a text box into `num` and falls back to 5 when the value is below 1 or above 10. The system-settings part does the same kind of cast to write `System_LockAppIdleTimeOut`, `Sys_MainForm_ShowModel`, `System_IsLockAppInIdle` and `Sys_ShowMyAssetAfterLogin`. It keeps the timeout text in `num2` and the parsed integer in `num3`.

The cast seems to be noise. A few lines further down, `PrivateSettingConfigManager.PrivateSetting.StockConfig` and `.CreditConfig` are used with no cast, so `PrivateSetting` is probably already declared as `GlobalSettingConfig` or as a type that exposes these members. Before I drop the casts I need to check the declared type of `PrivateSetting` and confirm that every `TradeProfitCalc_*` and `Sys_*`/`System_*` property resolves on it. If only a base type is declared, removing the cast would not compile, and the cleanup would have to wait or widen its scope. I'd rather confirm this than add yet another cast somewhere else.

For the variables I'll use names that describe their role. `refreshFreq` goes in both the stock and credit blocks. Each is declared inside its own `if` block, so reusing the name cannot clash. For the idle lock, `timeOutText` holds the raw text and `idleTimeOut` holds the parsed value. I'm keeping the control flow exactly as it is. `int.TryParse` still writes 0 on failure, and 0 still falls into the below-1 branch and becomes 5. The timeout check still rejects empty text, unparsable text and non-positive values, then shows the same message box and returns false. The `idleTimeOut > int.MaxValue` clause can never be true for an `int`, but leaving it alone keeps this purely a naming and cast cleanup. Removing it would be a separate decision.

The edge cases I care about are the ones that could drift silently during a rename. One is the early `return false` happening before the three system flags are written. Another is the timeout being written only when `isLock` is true. The last is that a null parameter object still skips its block. None of the ordering changes. The CTP and option blocks keep writing only `CostType` from their radio groups.

The same kind of tidy-up is going on elsewhere. In the market code's order-cancel switch, `olist*`/`list*` become per-asset names like `ctpMatches`/`ctpOrders`, `stockMatches`/`stockOrders`, `creditMatches`/`creditOrders` and `optionMatches`/`optionOrders`. I'll keep the naming style consistent with that. Nothing outside this method needs to change for the settings part, provided the type check above passes.

A test should pin the behavior that a careless rename could break. For both stock and credit, a refresh-frequency text of "0", "11" or non-numeric input should be stored as 5, and in-range values such as 1 and 10 should be stored unchanged. For the idle lock with `isLock` checked, empty text, text that doesn't parse and "0" should each return false without updating the timeout, while a positive value should be stored in `System_LockAppIdleTimeOut`. When the lock box is unchecked, the timeout should not be written. The show-model index, the lock flag and the show-asset flag should be saved as before.